The product enum in XFoundationOpen only lists the platform, log, MQTT, messaging and mail systems in the 1000 block. The platform service, the client app and the individual apps (message, file, job box, office, study, game, disk, camera, album, Excel centre, variety sign) cannot be identified yet. Each needs its own code and display description, so these products can be named and reported consistently.

The enum maps each product to a numeric code, with a Chinese `Description` attribute for display. The 1000 block today holds only `Undefined` at 0, then `BelvoTorPlatform` (1000), `BelvoTorLog` (1100), `BelvoTorMqttServer` (1110), `BelvoTorMessagingSystem` (1200) and `BelvoTorMailSystem` (1250). Anything else in the family has no value of its own. I plan to put the new members into the gaps: the platform service and client app at 1010 and 1020, the message app at 1210 next to the messaging system, and the file, job box, office, study, game, disk, camera, album, Excel centre and variety sign apps at 1300 through 1390 in steps of ten.

Existing values must not move, because they are probably stored or sent as integers. That is why I only fill gaps instead of renumbering the whole block. The steps of ten leave room, much like the documented pattern for a later block, where a site takes the round number and its app follows. A test should assert each new member's numeric value and its description text. It should also check that all values in the enum stay distinct.